The test for using an item on a hero opens the choose-hero panel by sending the internal notification directly, with a hard-coded goods id of 71. It never goes through the backpack UI, so the real path a player takes is untested. The test should start from the backpack, pick an item, and use it from the details panel. It should then check that the resulting Use_goodsCmd carries the real item's goods id.

Right now the test registers BackPackModule and HeroModule and replies to Update_heroCmd with a level-5 hero 2001. It then fires "BACKPACK_SHOW_CHOSE_HERO_PANEL" with 71 as the payload, which jumps straight to GUI_ChooseHeroPanel. That skips the backpack grid, the goods details panel and its use button. So if any link in that chain breaks (the tap handler, the label logic, how the goods id is passed on), the test still passes. The expected goods id of 71 is also just whatever we fed in, so it checks nothing.

Instead I'll send "SHOW_BACKPACK" and wait two frames so the panel can lay itself out. Next I tap GUI_BackPack/phalanx/item3. I assert that GUI_GoodsDetailsPanel shows useOrDetailsBtnLabel "使用", which confirms the item is usable and not details-only. Then I tap useOrDetailsBtn. The rest stays as it is: the 30-frame wait, the level check, the press on the background, closing the panel, and HeroManager cleanup. The Use_goodsCmd assertion must now expect goodsId 50001, which is probably the item in that slot of the backpack data. I still need to confirm that slot 3 really holds 50001, and that two frames are enough for the grid to fill.